When a date filter is applied from this management form, the date is written into the filter text in whatever regional format the user's machine uses. On non-English locales the filter can be misread or rejected. It should produce the same date text on every machine, whatever the regional settings.

Both date branches build a filter string by concatenating pieces from StringTable.StringTable.GetString2, the DateField name, and the value of XtrDateControl1 or XtrDateControl2. Each value is turned into text with a bare ToString(), which uses the current thread culture. So the day/month order, separators, and perhaps the calendar change with the user's locale. Whatever consumes this expression probably expects one fixed format. A lower and an upper bound that come out in a different order or shape on a Persian or European machine would give wrong filtering or a parse failure.

The smallest fix is to pass CultureInfo.InvariantCulture to ToString in both places. That keeps the overall layout of the string and only makes the date text stable. I change both the lower and upper bound so they stay consistent. I still need to check that the parser on the other side reads invariant-formatted dates. A test should set a non-invariant current culture and confirm that the built filter string holds the invariant date text for both controls.